The streak and daily-levels logic in Statistics stores the calendar-day gap since the last play in a local whose name suggests a day-of-year difference. That misleads readers about year boundaries. The name should describe what the value actually holds. Behaviour must not change.

The code subtracts LastDatePlayed.Date from now.Date and takes Days. That is a true calendar-day difference. It works across year boundaries: 31 December to 1 January gives 1. The comment above it already calls it a calendar-day difference. The variable, though, is called dayOfYearDifference. That reads like a subtraction of DayOfYear values, which would break at New Year. Someone reading it might "fix" code that is already right, or worry about a bug that isn't there. A name that matches the comment, dayDifference, removes that confusion.

This is a rename only. The branches keep their meaning. A value above 1 resets DaysPlayedInARow to 1, exactly 1 increments it, and any positive value clears levelsPassedToday and saves. Zero or negative changes nothing. Every use of the local has to be renamed together. A test across 31 December to 1 January should pin down that the streak still increments.